The disabled "Upgrade HA Node" label on a node that needs no upgrade should be able to carry extra attributes, for example styling, besides its tooltip. The page test asserts the exact span markup, so it rejects any such attribute. The test should only check the tooltip and label text.

For the CURRENT row, PageTests checks for the literal string of a span whose only attribute is title="No upgrade is required at this time", wrapping "Upgrade HA Node". The OLDER row is already checked with Assert.Matches and a pattern that allows any attributes on the anchor. I want the disabled span to take more attributes, probably a class or style so it reads as inactive. That markup change probably lives in the page-rendering code, which I still need to look at. Once the span has another attribute, the exact-string Contains fails even though the page behaves correctly.

I'll switch that assertion to Assert.Matches. The pattern keeps the title attribute first and then allows any run of non-">" characters before the closing bracket, the same way the OLDER anchor check works. The test still pins the title text, the element being a span and not a link, and the label. The nearby checks stay as they are: CURRENT has no "- Upgrade via Actions menu", shows status-okay.png, and SILENT shows status-error.png. One catch is that the pattern only matches if title comes before any new attribute, so the renderer has to write title first.